The map-slot count of 8 is written out as a bare literal in several places: the "export all maps" loop and its progress calculation, the per-slot panel and export-format arrays, and the loop that refreshes composite textures. If the slot count ever changes, these places drift apart silently. Some slots could be skipped on export, or an index could run past the end of a per-slot array. The count should come from one place that every one of these sites follows. Short, unclear local names like `ms` should also become readable.

Today the export-all routine loops `for (int i = 0; i < 8; ++i)`, reports progress as `i / 8.0`, and indexes `mapSlotsEnabled`, `mapExportPrefix` and `mapExportSuffix` by `i`. The panel arrays and `updateAllMapSlotComposites` also assume 8. The values agree today only because each site repeats the same number. I want a single project-level constant, `MTProject.NumMapSlots`, used at every site. Deriving the count from `MapSlotStrings.Length` is tempting, since the export settings loop already does that. But a constant names the count directly, so it reads better. The per-slot arrays on the project should probably be checked to confirm they are sized from it too.

Swapping the literal into the progress call needs care. `8.0` made the division floating-point, but with an int constant `i / NumMapSlots` would be integer division and would report 0 for every step. So I cast `i` to double first. With zero slots the loop body never runs, so nothing divides by zero. The early `break` on the first failed `saveMap` stays as it is. The comment above the loop still describes eight slots and a 0.125 step, so it needs a look and should be reworded in terms of the slot count.

While I'm here I rename `ms` to `mapSlot`, here and in the single-map save path. Elsewhere `ms` names a `MemoryStream`, which makes the short name misleading. A test should pin two things: export-all writes one file per enabled slot across the whole slot range, and the reported progress climbs in equal fractional steps rather than sticking at 0.